The load parsers still reference the number-format provider through `valleBex`, but that format class is now provided by `ggBasic`. The point beam load parser has to be updated so it compiles and keeps reading numbers the same way as the other load types.

The beam point load reader takes the field list and picks a starting offset `i`. The offset is 1 when there are eight fields and 2 otherwise, and in the second case the name sits at index 1. It then parses the position and the three vector components with `double.Parse(..., valleBex.ni)`. The provider has moved to `ggBasic`, so this file needs to point at `ggBasic.ni`, just as the distributed, gravity, node and prestress loads do. I am only swapping which class the provider comes from. I am not moving to another culture such as `CultureInfo.InvariantCulture`, even though that would also parse dots. Keeping `ni` means every load type parses numbers the same way, and any custom settings on `ni` probably still matter.

The offset logic, the axis reference handling, `Tag`, `AxisIndex` and the optional name all stay the same. Other uses of `valleBex` in the project still need a search, because any that are missed will break the build. A test should read point loads in both the named and the unnamed layout, including negative values, and check that the position and the force components come out exactly as written.